The `screen` command describes the windows, the HUD, other buttons and the buildings, but it says nothing about what the scripts' OnGUI draws, such as the debug menu's buttons and labels. Because of that, `press` cannot reach those buttons either. I want `screen` to list them, each button with the point that taps it, and I want `press` to tap one by its name, even when that name has spaces in it.

Right now ScreenText writes out the windows, the HUD, "other" buttons and buildings. PointOf walks the GUIWindow roots in z order and returns the screen point of the nth visible button with the given name, or null if there is none. Anything drawn through OnGUI never appears in either place. I am assuming GUIEvents.Shown holds, for each drawn control, whether it is a button, its text and its GUI rect. I still need to check how and when that list gets filled each frame so that it is current when `screen` runs. After the "other" section I add a "gui" block that is printed only when the list is not empty. Buttons appear with their tap point and labels appear quoted. GUI rects measure y from the top while screen points measure it from the bottom, so both the listing and PointOf use Screen.height minus the center's y.

In PointOf I search the GUI buttons after the window and HUD buttons. The count n carries on across both, so the numbering follows the order in which Describe lists them. A label with the same text never matches. GUI names such as debug menu entries often contain spaces, so `press` has to join every word up to a final integer, if one ends the line, and take that integer as N. A name that itself ends in a number is ambiguous. Tests should check that the y value is flipped, that counting continues past the window buttons, and that both "press Some Name" and "press Some Name 2" work.